The network status receiver exposes its change event as `_NetworkStatusChanged`, and the web client exposes its cookie container as `_CookieContainer`. Public members with a leading underscore look like private fields and break the usual .NET naming convention, which confuses subscribers and tests. These public members should carry conventional names (`NetworkStatusChanged`, `CookieContainer`) so callers can read and use them naturally.

The receiver declares a public event `_NetworkStatusChanged`. In `Start`, a fresh receiver is created and `OnNetworkStatusChanged` is hooked to that event. `OnReceive` copies the event into a local handler and invokes it. `OnNetworkStatusChanged` copies it again, updates `_state` from `NetworkStatusMonitor.State`, invokes the handler, and then tells `MainActivity` whether the state is good. The underscore prefix is the only problem. It makes a public event look like a backing field, so I rename it to `NetworkStatusChanged`. That changes no behaviour: the subscription in `Start`, the local handler copies and the null check all stay the same. I considered keeping the old name as a forwarding alias, but that would only keep the odd name alive. The callers I know of are inside the project, so a plain rename is cleaner.

The new name matches `MainActivity.NetworkStatusChanged`. The compiler does not mind, because that one is reached through the type name. Inside the receiver, `NetworkStatusChanged` resolves to the instance event, so the handler copies still pick up this instance's subscribers. The other subscribers need updating in step: the UI test that counts notifications subscribes by the old name. The web client's `_CookieContainer` property has the same underscore problem, so I rename it to `CookieContainer` at the same time, in its constructor and in the HTTP request branch too. Inside that class the name now matches its type name, which is legal in C#. After the rename, the existing test should still see the subscriber called when the network drops, which pins down that the behaviour is unchanged.